The HTTP status handling names its leading-digit variable `truncVal`, which does not say what the value means. Readers have to rely on the comment to follow the 4xx/5xx check. This should be a readability-only cleanup that leaves behaviour unchanged.

The code casts the response status to an int. It then divides by 10 raised to the truncated Log10 of that value, which leaves the first digit; for 404 that is 4. If the digit is 5, or it is 4 and the status is not 401, the method returns the digit as a string as an internal-error signal. Otherwise it takes the else branch. The logic is fine, but `truncVal` describes how the number was computed, not what it holds. The comment above it already talks about "the leading digit", so I am renaming the variable to `leadingDigit`.

I could simplify the arithmetic to `statusCode / 100`, since HTTP codes are three digits. That would be a behaviour question, though, and I want a pure rename. All three uses change together: the assignment, the condition, and the returned `ToString()`. Nothing outside this method should depend on the local name. A test should confirm that 500 still yields "5", 404 yields "4", and 401 still falls through to the else branch.